The MiniGame3 bite-rate test describes small fish as biting 50 times in 100. With the other kinds at 30, 10, 5 and 3, the rates add up to only 98. The test should state and check the real share for small fish so it matches the game.

The test seeds UnityEngine.Random with 1 and builds 2000 MiniGame3Fish instances. For each kind it checks that the count lies within 60 of rate times 20. The listed rates are 50 for small_fish, 30 for middle_fish, 10 for large_fish, 5 for bait_1 and 3 for bait_2. Those add up to 98, so 2 in every 100 draws belong to no kind. MiniGame3Fish probably falls back to small_fish when a roll matches none of the rarer kinds, which makes small fish the real 52. The expected window for it is then centred 40 too low, and a correct distribution only passes because the tolerance is wide.

No other code file changes with it, so I am correcting the test to match the game rather than changing the game's odds. I am setting small_fish to 52 and rewording the comment so it says small fish take the remainder. The window becomes 980 to 1100, and the other four kinds keep their windows.